In the Punktgruppe editor, the connection details of a group's point are spread across several text boxes: pin or socket, point-type info text and link. Users want one action that shows them together for the group's first point, so they can check it quickly.

The control already works on the group's first point. The location handler takes Punktgruppe.Punkts.FirstOrDefault(), sets its Location from system3d divided by 1000, and calls DrametroObjectModifiedProperties.MarkPunktgruppeModified. The connection data of that point already sits in m_textBox_Pin_Soket, m_textBox_PunktTyp_INFOTEXT and m_textBox_Verknuepfung. So I don't need to work anything out again. A click handler, m_buttonShowPunktConnection_Click, can build one string from those fields and show it with Priteza.Framework.UI.PritezaMessageBox.Show. The string starts with punkt.GetType().Name so the concrete point class is visible. Reading the text boxes also keeps the dialog matched to what the form displays.

The edge cases are a null Punktgruppe and an empty Punkts list. I guard both with ?. and a null check, and the handler just returns. It only reads, so it marks nothing as modified. The handler still has to be wired to a button in the designer file. A test should check that nothing happens with no point, and that the message has the type name, pin/socket and info text on the first line and the link on the second.